The user interface controls no longer build against the shared definitions. Each control names the data shuttle directions and the adornment kinds differently: Display/Edit in one place, DataToControl, ModelToPage, ToControl or FromControl in others, and FocusAdorners, FocusHighlight or FOCUSED for the same focus cue. A bare Key is also ambiguous between the input-key type and the data-key type, and the context menu creator is referenced under an outdated class name. I want every control to use the one agreed set of names so the project compiles and behaves exactly as before.

In this text box control, `ShuttleDataValue` takes a `DataShuttleDirection`. The constructor calls it with `Display`. `Event_LostFocus`, the text-changed path and `PageController_IndexUpdate` call it with `Edit` or `Display`. The method itself branches on `dsd == DataShuttleDirection.Edit` to write the text back into the data element. Focus handling adds and removes `Adornments.FocusAdorners`. `UpdateAndDisplayAdornments` adds `ErrorAdorner` and `AlertAdorner`. Sibling controls use yet other names for the same ideas, such as `DataToControl`, `ModelToPage`, `ToControl`/`FromControl`, `FocusHighlight` and `FOCUSED`. So the shared enums cannot match all of them, and the build breaks.

The fix is to settle on one vocabulary. For the shuttle directions I use `BusinessObjectToUserInterface` and `UserInterfaceToBusinessObject`, because the names say plainly which way the data moves. For adornments I use `Focus`, `Error` and `Warning`. In this file every `Display` becomes `BusinessObjectToUserInterface` and every `Edit` becomes `UserInterfaceToBusinessObject`. That covers the nested calls into grid cells, the associated UOM combo box and the grid control. Add and remove must use the same `Focus` value, or the highlight would never clear. The context menu creator is now `ALTAVANContextMenuCreator`. The reason for that name is unclear to me, but it is what the class is called now. I keep the local variable name `abpdcmc` to keep the edit small.

The UOM lookup builds a `Key` from the encoded segment type and sets its type to "UOM". Because both the data-types namespace and the WPF input namespace are in scope, a bare `Key` is probably ambiguous. In this file I write `BelneLia.BatchPlus.Types.Key` in full. Another file adds a `using Key = BelneLia.BatchPlus.Types.Key` alias and qualifies the keyboard keys instead, since it compares `e.Key` against F1, F7 and F8. Here there is one data-key use and probably no keyboard comparisons, so full qualification is the smaller edit. I still need to check that nothing else in this file relies on an unqualified `Key`.

The rename must not change behaviour. The first display in the constructor still runs while text-changed events are ignored, so the loaded value is not written back as a user edit. `bRestoreDefaultTime` is still set only around the lost-focus write. The mapping has to be exact, though. If `Display` and `Edit` were swapped anywhere, lost focus would overwrite what the user typed with the model value. `UpdateAndDisplayAdornments` tests `HasErrors` for both the error and the warning adornment. I only rename the values there and do not touch the condition, but it probably deserves a separate look.

Other files need the same treatment, and some of that is already visible. The grid cell replaces `ModelToPage` and `FocusHighlight`, casts its editors to `ABPDUnwinder` before calling `Unwind`, and moves the DynamicListManager using inside the namespace. The checkbox control replaces `ToControl`, `FromControl` and `FOCUSED`. The form replaces `DataToControl` and aliases `Key`. Any remaining control that references an old enum member will still fail to compile, so I need to search the project for every old name.

Tests should pin down that the solution builds. Editing the text box and moving focus away must still write the value into the data element. The initial load and a page index update must refresh the text without marking it as a user value. Focus must add the focus adornment and blur must remove it. A grid cell refreshed through the on-the-fly row path must show the model value. The UOM lookup must still find the associated "UOM" element when one exists and leave it null when none does.